There is no test guarding the client order form exported for a point of sale whose retail currency is dollars. That form must show line prices with the dollar sign and the total to pay, which is counted in roubles, with the rouble sign. A regression in either mark would mislead clients about what they owe.

The only change is a new test; no production code is touched. The client order export is already exercised, but I don't see a case that sets PointsOfSales_Fields_RetailCurrency to Currency.Dollar before exporting. So nothing pins down the mixed-currency form, with dollar lines and a rouble total. I'll add O6 next to the existing order tests and reuse the same fixture helpers: CreateProject, Sql to flip the currency, Open, AddOrder with one item, ExportClientOrder to a temp .xls, then ReadXls and read cells.

The test should assert three things. A16 holds the localized PM_ETL_ORDER_CLIENT_XLS_SUMALL label, which confirms the total row sits where I expect. C12 ends with "$". C16 ends with the ru-RU currency symbol, taken from CultureInfo rather than hardcoded, so it doesn't depend on how the runtime spells it. I check suffixes only, since number formatting may vary. I close the project in finally, as the other tests do.